In the notification outbox writer, the result of the active-desktop-session lookup is stored in a local named `agent`. That name suggests a single helper agent, but the value is a collection of sessions used only for an existence check. The code should say what it does, with no change in behaviour, matching the naming cleanup elsewhere in the services.

Right now NotificationOutboxWriter queries HelperDesktopSessions for sessions that belong to the notification's user, are not revoked, and have both IdleExpiresAtUtc and AbsoluteExpiresAtUtc later than now. It stores the result in `agent` and enqueues one DesktopNotificationOutbox row if `agent.Any()`. The local is read exactly once, and the name misleads: it is a set of sessions, not an agent. I could rename it to something like `activeSessions`, as the other services are getting descriptive names. Here, though, the value exists only to feed `Any()`. Folding the awaited FindAsync straight into the `if` condition removes the misleading name entirely, the same way UserService now returns `(await MapUsersAsync(...)).Single()` inline.

Behaviour has to stay the same. It is still one query with the same predicate, still one outbox row however many sessions match, and `now` is still captured once before the query. The parentheses around the await matter, so that `Any()` applies to the awaited result and not to the task. Existing tests should cover four cases: no row is queued for revoked, idle-expired or absolutely-expired sessions, and exactly one row is queued when several sessions are active.